In the SelectedID getter of the hint text box, the local variable is named rtmp, which says nothing about what it holds. Rename it so the getter reads clearly to anyone maintaining this control, leaving its behaviour exactly as it is today.

The SelectedID getter starts the local at NOTHING_SELECTED. It then fills it from one of two places. It uses m_selectedColumnId when the control is in design mode, when m_dao or m_dynamicGrid is null, or when the grid is not visible. Otherwise it uses GetFirstSelectedRowId(). The local is named rtmp, which hides that it is simply the selected ID being returned. I am renaming it to selectedID. I am not inlining returns into each branch, because a single named local keeps one exit point and sits well next to the existing comment. That comment warns that the grid's current row can mask an assigned value.

This is a pure rename inside one getter, so nothing else in the project should need to change, and the setter stays as it is. The comment describes the masking behaviour and still applies; I leave it unchanged and do not fix that behaviour here. A test should only confirm that SelectedID returns the stored value when the grid is hidden and the grid row's ID when it is visible, exactly as before.